The start-up tests cover opening the date wizard and its menus, but nothing checks what happens when the user closes the main window or picks Exit. Closing should hide the window to the tray rather than quit. Choosing "No" at the exit warning should keep the window open. Unticking "show again" on the tray warning and on the exit warning should stick and show up in the preferences. These tests also need to run reliably under Mono.

The existing start test builds frmDateWizard directly and calls Show, then asserts that it is visible. Under Mono the main window builds its handle again after Load because of ShowInTaskbar, and that only happens once messages are pumped. So I want every test to open the main window through one shared helper, showMain, that shows the form and runs Application.DoEvents. Copying that step into each test would invite drift. The start test should also set DWP.showExitForm explicitly so it does not depend on whatever state an earlier test left behind. The shared base class probably also has to isolate the registry under HOME and reset RemI, EVI and PF per test. Otherwise a preference saved by one test leaks into the next.

For the new test I set exitClick to False and turn both warnings on. I answer frmSystrayWarn by unticking chkShow and pressing OK. Closing the form should then leave it hidden. After showing it again, I answer frmExitWarn by unticking chkShow and pressing No. mnuExit should then leave the window visible. Last, opening the preferences must show that showSysForm and showExitForm are both False. That checks both the close path and that each unticked box really persisted.